The profile tests check only the store of goods, not the profile home screen's other entries. Nothing in the suite confirms that a user can see their bonus balance and its history, view a promo code delivered by the periodic state refresh, change and save settings, send logs only once within the allowed interval, and block their account. A regression in any of these would go unnoticed. I want one end-to-end test that walks through each entry as a user would and checks both what the screen shows and what reaches the server.

Right now the ProfileJobsTests class, built on AppTestContext, opens the profile shell with `_openProfile` and looks at the currently shown page through the `_shown` selector. The existing test covers the store entry: it waits for a product name, checks the price beside the coins icon, and makes sure a filtered-out item is absent. None of the other profile entries are exercised. They are the bonuses page, the promo code, settings, sending logs, and blocking the account.

I'll write a single test, Job51_ProfileHome, rather than five small ones. The entries share one opened shell, and the last step, blocking the account, ends the session, so it has to come last anyway. Two local helpers keep it readable. `shown()` returns the text of the current page, and `open(entry, form)` clicks the `div.touch` holding the entry label and then waits until a text unique to that form appears. Waiting with `_wait` matches the existing style and avoids racing the async rendering.

Some steps need care. The promo code probably arrives only through the periodic state update, so I call `StateManager.RefreshState()` directly before opening that entry instead of waiting on a timer. For settings I toggle the vibration checkbox and save. Then I check both `StateManager.Employee.CustomSettings` and the server-side `employee.Profile.CustomSettings`, to prove the value reached the server and not just local state. The logs step has a rate-limit edge case. The first send should add a file named `log_00012345_…` and show a success message. A second send within the interval should show only the "recently sent" notice, and the file count should rise by exactly one, not two. For blocking, I check that the user ends up at `/login` through the NavigationManager. I also check that employee 1 is in `ServerState.BlockedEmployees`, has no token left in `ServerState.Tokens`, and that `StateManager.IsUserAuthenticated` is false.

Outside the test file, nothing should need to change. I only need the using directives for `Microsoft.AspNetCore.Components` and `Microsoft.Extensions.DependencyInjection`, for NavigationManager and GetRequiredService. The expected texts, like the bonus count 1250, "ANNA-2025" and the employee code in the log name, depend on the seeded test server data. I still need to confirm those values against ServerState before relying on them.